The game manager keeps the main camera's audio listener in a field named `OnOff`. That name says nothing about what the field holds, so anyone reading the pause, resume, win, crash, time-up and restart paths has to trace it back to `Start` to learn that it mutes and unmutes all game audio. This is a readability pass that also covers the vaguely named info strings in the level script. The field should get a name that says what it is. Behaviour must stay exactly the same: the same listener, turned off and on at the same moments.

Right now `GameManager` looks up the "Main Camera" object in `Start` and caches its `AudioListener` in a private field called `OnOff`. That field is used in several places. Restart sets `enabled` to true after reloading the level. The win handler, the crash and time-up game-over handlers, and the pause handler each set it to false just before setting `Time.timeScale` to 0. `OnClickResume` sets it back to true. The name `OnOff` describes one way the field is used, not what it is. The comment in the pause handler already has to explain that disabling the listener mutes all audio.

I'm renaming it `audioListener`. That is the plainest name, and it matches the component type, so the `GetComponent` call reads naturally. I considered a behaviour-based name like `muteToggle`, but that would repeat the same problem and blur the fact that this is a Unity component. Because the field is private, the rename stays inside this class. Every use needs updating together, in `Start`, restart, win, both game-over paths, pause and resume, or the class won't compile. Renaming only some of them isn't possible.

Nothing else changes. The lookup by the "Main Camera" name, the order of the enable and disable calls relative to `Time.timeScale`, and the restart path that enables the listener after `Application.LoadLevel` all stay as they are. I'm applying the same kind of rename in `Levels`, where `string1` and `string2` become `pickupInfo` and `deliveryInfo`. The text and the odd/even assignment in `Start` stay the same, and the doc comment is updated to use the new names. The field is private, so Unity has no serialized data under the old name, and scenes and prefabs shouldn't be affected.

There's no new behaviour to test. The useful check is a regression check. Pausing should mute audio and resuming should restore it. Winning, crashing and running out of time should each leave audio muted with time stopped. Restarting should bring audio back on.